The CUDA dataset-processing class carries interop marshalling attributes on its Dispose overload and on the Hilbert-switch setter, and the Dispose parameter is named A_0. None of this is called from native code. I want these plain managed signatures clean, idiomatic and readable.

Right now `Dispose` takes a bool named `A_0` that is decorated with `MarshalAs(UnmanagedType.U1)`, and the setter that assigns `_doHilbert` carries a `param: MarshalAs(UnmanagedType.U1)` attribute. These are ordinary managed members: a virtual protected method and a property setter. The attributes probably have no effect here because the members are not called through P/Invoke or COM. The only thing that depends on `System.Runtime.InteropServices` in this file is the attributes, so the using goes too. The name `A_0` is unclear and doesn't follow the usual dispose pattern.

I'll drop both attributes and the using, and rename the parameter to `disposing`. The behaviour stays the same: `DeallocateCudaArrays` runs only when the argument is true, and the setter still just stores the value. I don't think I need to look at overrides for the rename. C# binds overrides by signature, not by parameter name, so overrides won't break. A named-argument caller using `A_0:` would break, so I still need to check for one, but that is unlikely. A test should confirm that `Dispose(false)` frees nothing and `Dispose(true)` releases the card memory.